The map-grid config code checks cell categories against bare numbers: 3 to skip stage lookup, and 1 and 2 to compute a cell's strongest stage value. Readers cannot tell what those numbers mean, and they can drift from the project's named grid categories. The checks should use the named categories, with behaviour unchanged.

Right now the stage lookup for a cell returns stages only when the grid info exists and its category is not 3. The strength calculation gives a value, the largest NPC neili total among the cell's stages, only for categories 1 and 2, and 0 for anything else. These literals mirror the grid categories already defined in GridCataDefine, which I read as Trial for 3 and Challenge and Tower for 1 and 2. I will compare against those names so the meaning is visible and follows the single definition. I am not adding a new enum or helper, because the names already exist.

I still need to confirm that GridCataDefine.Trial, Challenge and Tower really equal 3, 1 and 2, and that the type matches category so the comparisons behave as before. The nearby comments still quote the numbers and stay accurate. A test should check that a Trial cell gives an empty stage list, that Challenge and Tower cells give the highest neili total, and that other categories give 0.